In the anaphylaxis scenario, an IM epinephrine dose of exactly 0.3 mg is not graded as indicated. Only doses strictly above 0.3 are. Since 0.3 mg is the low end of the accepted range, it should be scored Green. The scenario test should also confirm this.

In ImmunologyAnaphylaxis, the epinephrine dose branch checks `obj.eventDose > 0.3f && obj.eventDose < 0.6`. A dose of exactly 0.3 therefore fails the check and never reaches the "This medication is indicated for this patient" Green result. The bound is off by one at the lower edge, so the fix is to make it inclusive (`>= 0.3f`). The upper bound stays exclusive at 0.6, and I am not touching it. One possible edge case is float representation. The drawn dose may not land on exactly 0.3f, so the test is what shows whether an exact 0.3 now compares as inclusive.

In the existing scenario test I add a second IM dose before the charcoal mistake. It draws 1mL into a 55 slot as "epinephrineIM" and pushes it into the left upper leg. The test then asserts that the row "Epinephrine 0.30 mg" is Green. The existing assertions stay in place: IM administration Green, Activated Charcoal Red, and Failed.